When I rename from the rename popup on this page, the page never reacts to the popup's reply, so a successful rename is not picked up. The page should respond to each rename reply exactly once, whether it succeeds or fails.

Just before the page opens pgPopupWrapupCallRename, it subscribes to SchRenameMessage under MessageCenterKeys.SchReviseCallRename. After the first reply, success or not, it unsubscribes under that same key. MessagingCenter only delivers a message when the message type and the key string both match. The popup probably sends its SchRenameMessage reply under SchRenameStatus, which would explain why the handler never fires. I still need to check the sender to confirm which key it uses. The key name itself reads like a revise-call request, not a rename result.

The fix is to use SchRenameStatus for both the subscribe and the unsubscribe. If only one of them changes, the subscription is either never removed or never matched. I leave the handler body alone. A test should open the popup, send a reply with status true and another with status false, and check that the handler runs once per tap. Another file switches a subscription key from MessageCenterKeys.MainScreenReviseCallMessage to MainScreenReviseCallMsg, so I will also grep for remaining uses of these key names.